The share, other-apps and about/rate screens in this Android app build their button and its gold background in code. The names there are leftover and confusing. The share button is called btnTestshare. The other-apps button is also called btnTestshare, and its handler is btnTestOthersApp_Click. The rate button is btnTest with btnTest_Click. The gold background drawable is d1Students in all three places. This makes the screens hard to read and easy to mix up when editing. Please give each button, its click handler and the background drawable a name that says what it is for. Behaviour must not change.

There are three blocks of code that each build a screen by hand. Each one creates a LinearLayout, one or more TextViews and a single Button. It sets the button text, sets its background to the Button_Gold drawable, wires a Click handler, adds the views, sets the orientation to vertical and calls SetContentView. The first block is the "share with friends" screen, and its button is btnTestshare with handler btnTestshare_Click. The second is the "see our other apps" screen. Its button is also named btnTestshare, but its handler is btnTestOthersApp_Click. The third screen shows the designer text, an email, a clickable site link, an empty spacer TextView and a "rate the app" button. That button is btnTest with btnTest_Click. All three load the drawable into a local named d1Students.

Nothing is broken at runtime. The problem is that the names do not match what the code does. "Test" and "Students" look like leftovers that have nothing to do with these screens. The same button name appears on two different screens, so reading one block and jumping to a handler is confusing. Someone editing the other-apps screen could easily think they are touching the share button.

I will give each button a name based on its purpose: btnShare, btnOtherApps and btnRate. Each handler gets the matching name: btnShare_Click, btnOtherApps_Click and btnRate_Click. The drawable local becomes goldBackground in all three places, because the Button_Gold resource is the same each time.

I could pull the repeated layout-building into a shared helper, since the three blocks are nearly identical. I am not doing that here. A pure rename keeps the change easy to review and leaves no chance of changing layout order or behaviour. The third screen also has extra TextViews, which makes a shared helper less clean. That can be its own step later.

The renamed locals are all local to their own blocks, so reusing goldBackground in each block does not collide. The handlers are private and wired with += right next to where the button is made. I need to update each subscription together with its method name, or the build will fail. These handlers are probably only referenced from these spots. I still need to search the project for any other use of btnTestshare_Click, btnTestOthersApp_Click or btnTest_Click before renaming. Event handlers set up in code, not through an XML onClick attribute, do not depend on the method name at runtime, so renaming is safe as long as it compiles. The Persian text strings, the colour parsing, LinkMovementMethod on the link and the view order all stay the same.

There is no real logic to test. The main check is that the project compiles. After that, I will open each of the three screens by hand. Each should show its text and a gold button with the same label as before. Tapping the button should do the same thing as before: share on the first screen, open the other apps on the second, and the rate action on the third. If UI tests exist, a simple one could tap each button and check the expected intent fires. That would catch a handler accidentally wired to the wrong screen, which is the mix-up the old duplicate name invited.